XmlHelper is cluttered with casts that do nothing, such as (int)0, (short)0, (float)0f, and a byte cast on a value that is already a byte. The char overload of GetValueOfAttribute also names its out parameter attrIntValue. Please tidy these up so the code reads clearly, without changing any behaviour.

The attribute readers set a fallback value before returning false. The int one assigns (int)0, the short one (short)0, and the float one (float)0f. In each case the literal already has the right type, or C# converts it implicitly, so plain 0 and 0f give the same result. In the decoding loop, tmp is declared as byte and built with an explicit byte cast, so writing it back into data[i] needs no second cast. The cast on seed + tmp has to stay, because that addition produces an int. I am dropping only the casts that do nothing and leaving the arithmetic alone.

The char overload calls its out parameter attrIntValue, which looks like a copy-paste from the int version and misleads anyone reading it. I'm renaming it to attrCharValue. Out parameters are passed by position, so callers probably don't depend on the name, but any call that uses a named argument should still be checked. Behaviour stays the same, including the 'X' fallback. Existing tests, if any, should still pass, and a quick check that missing attributes still return the defaults is enough.